In the element assignment dialog, clicking a row's layer number opens the layer selection, but the layer picked there does not come back correctly. Once the dialog is accepted, the returned layer list should show the newly chosen layer for that row, with the other rows unchanged. Users rely on this to reassign elements to layers, so the choice has to take effect.

Everywhere else in the grid, the LayerNumber cells hold strings: the existing rows compare against text such as "876". The code that handles the layer selection writes `this._model.Layers.Items[newIndex].Number` into each selected row's `_layerNumberColumn` cell as the raw number. That puts an int in a column whose other values are strings. Whatever turns the grid back into the `layers` array on OK probably expects text, so the picked value is lost, or it fails when read back. The smallest consistent fix is to store `Number.ToString()`, so the picked value has the same form as the values loaded at startup. The other option would be to make the read-back side accept both types, but that leaves the column holding mixed types.

A test should pin down the full round trip through `Exports.ShowElementAssignmentDialog`. It starts with layers 124, 332 and 876, simulates a click on the LayerNumber cell of the 876 row, picks 877 in the nested `LayerSelectionDialog` and accepts it, then accepts the assignment dialog. It then asserts that the call returns true and that the layers come back as 124, 332, 877, so the other rows stay untouched. The click goes through `OnCellClick` by reflection, which is how it reaches the real handler. Accepting the dialog in a finally block keeps a failure from leaving the modal dialog open. One thing still needs a look: the write loops over `SelectedRows`, so the test depends on the clicked row being the selected one.